The M.M.O.7 and R.A.T. 5–9 settings pages name the DPI slider ranges by their position in the list (Two to Four), and the M.M.O.7 page also uses its own name for the 6400 range. The control's SliderDpi enum has none of these names, so the pages cannot refer to the ranges. Make the pages' names resolve to the existing ranges.

Today SliderDpi has only none, dpi6400, dpi5600 and dpi4000. The Dpi setter's switch ignores none, so none leaves the slider range and defaults alone. The mice's pages name the ranges differently: Two, Three and Four for the second to fourth entries, and Mmo7 for the 6400 range that is the control's own. Those names do not exist, so the pages cannot use them. I'll add them as enum aliases: Two = dpi6400, Three = dpi5600, Four = dpi4000, Mmo7 = dpi6400. The values stay the same, so the setter's switch still matches them and none still works as it does now. DPI_Mode gets the same treatment for the pages' mode names.

I prefer aliases to a separate enum or a mapping table. With aliases the pages' casts stay one-to-one, and the switch needs no new cases. The catch is duplicate values: ToString or a switch label on an alias could collide, so no switch may list both an alias and its original. The DPI_Mode aliases are pinned by a test that casts each name to and from the mouse's mode number.